The property grid cannot show several new toolbar and editor icons: small glyphs named qa, qs, qh, qt, px, py and qu, an upward drop arrow, and an extra-small reset icon. Code that needs these images has no typed way to load them. They are wanted so the new grid UI can show them.

The Resources class in IPropertyGrid.Properties gives each embedded image a static Bitmap property. Each property calls ResourceManager.GetObject with a fixed key and resourceCulture, then casts the result, in the same way as stueckliste_DM_disabled. The new images are not reachable because no accessor exists for their keys. So I add one expression-bodied property per image: qa, qs, qh, qt, px, py, qu, dropup and resetXSmall, following the existing pattern and placed before the internal constructor. A plain GetObject call at each use site would work too, but it would scatter string keys and break consistency with this strongly typed accessor class.

Each key has to match an entry in the .resx exactly, and the image files have to be embedded. Otherwise GetObject returns null and callers get a null Bitmap. I still need to check that the resource file and the images are in place. A test should load each new property and assert that it is non-null.